The startup test only checks that the late patch pass runs once. It never checks that every Harmony patch class in the plugin is actually applied. A patch class could be skipped silently and the test would still pass, so the test should fail whenever the number of applied classes falls short of the number that exist.

Right now Load_applies_every_patch_class_and_the_late_pass_once reads Boot.Log and checks that the "JustLateJoin 1.2.1 loaded (" line names the expected compat mods. It checks that no "failed, that fix is off" line appears, and it uses Assert.Single to check that exactly one "late patch pass: " line exists. Despite the test's name, none of that confirms every patch class was applied. The load line and the late-pass line probably each report a count as "N patch classes". I plan to pull that number out of each line with a regex. Because the helper uses Single, it also still requires exactly one line with each prefix.

I'll compare the sum of the two counts against the types in the Plugin assembly that carry HarmonyLib.HarmonyPatch, using IsDefined with inherit false. Hardcoding a number would go stale every time a patch class is added. One open question is whether a class with several HarmonyPatch attributes, or a nested class, gets counted the same way the logging code counts it. I still need to confirm how those log counts are produced. If either log line is missing the number, int.Parse will throw and the test fails, which is the behaviour I want.